The validation code no longer builds against the updated project and contracts model. Several accessors it relies on have been reshaped: the opening's x centre, slab spans, load values, enum member names and the spread-of-influence result. The opening polygon code is one of the broken spots. It needs to compile again against the new model. The polygon it builds for rectangular and round openings must stay exactly the same, with the same corners and the same centre, in millimetres.

The opening polygon routine reads the opening's centre and size in millimetres. If `get_dy` is above 0.1, it builds four rectangle corners at the centre plus or minus half of dx and dy. Otherwise it treats dx as a diameter. In that case it rotates a vector of length `column_D` step by step and shifts each vertex to the centre. Both branches read the x centre through `get_xs(Linear.mm)`. The updated opening type now exposes that x centre as a unit-indexed value, `opening[Linear.mm]`, so every `get_xs` call has to move to the indexer. The y centre and the dx and dy reads keep their `get_` accessors.

I am not going to add a local helper or cache the centre in a variable. That would mean rewriting working geometry, and all this routine needs is the accessor swap, done the same way in all five places. The same kind of adaptation is needed elsewhere in the project. `EValidationType.Error` and `Warning` become `ERROR` and `WARNING`. `EResultSpreadOfInfluence.None` becomes `NoError`. Measure creation moves to `Linear.Create` and similar calls on raw values. One file also needs an alias for `EnumDictionary`. The remaining files that fail to build still need a look.

The risk is a silent change in meaning, not a build failure. I should check that the indexer on the opening really returns the x centre and not some other length. A test should build a rectangular opening with a known centre, dx and dy above 0.1 mm and check the four corners. It should also build a round one with dy at or below 0.1 and check that every vertex sits at the expected distance from (xs, ys).